When a projection configures an Expand on a member and also adds a When condition on that member, the condition is lost. The member is projected unconditionally. A conditional expand should stay conditional, so the expanded member comes out null when the condition says it should.

The convention path in Projector runs like this. If PropertyCache.TryGet finds a same-named source property, it returns the result of TryUseValue combined with TryApplyCondition. It returns at that point even when that result is false, so the collection-bridge step that follows never gets a chance. This matters now because MapConfig's handling of local expands is changing. Today it removes the member rule outright, which throws away the Condition and Predicate. The new behaviour keeps the rule, with Expression and Resolver cleared, whenever it carries a condition, so the condition outlives its value source.

With a property match in place, I want a failed TryUseValue or condition step to fall through to the later strategies rather than give up early. So I fold the property attempt into a single condition that returns true only when both steps succeed. The test should project with an Expand plus a When on User and an engine that ignores Id. It should then check that User comes out null while UserId is still mapped.